The API client helpers for the MikroTik ip-to-route list, and the similar helpers for the gray list and client users, build their request URLs from an unqualified `globalConst`. That name no longer reliably points at the shared configuration class that supplies the current API server address and the docker bot key, so the code fails to build or risks reading the wrong settings. Every call site should use the shared library's `globalConst` explicitly. The URLs sent to the server must stay exactly as they are today, so no endpoint breaks.

Every public method in `ipToRoute` builds its URL the same way. It awaits `globalConst.apiSrvCurrent()` for the base address and then appends a fixed path under `/api/mikrotik/networking/ipToRoute/`. The methods are `byId`, `byTGUserId`, `byValueAndList`, `byList`, `all`, `new`, `modify` and `delete/byId`, each ending with its arguments and `authString`, comma-separated. The lookups go through a try block. `new`, `modify` and delete create an `HttpClient` and send with `PostAsJsonAsync`, `PutAsJsonAsync` and so on. None of that needs to change. The only fragile part is how the compiler resolves the bare identifier `globalConst`.

The class I want is the one in `pLib`. As written, the binding depends on the enclosing namespaces and on whatever using directives the file has. If another type called `globalConst` is visible from here, the unqualified name becomes ambiguous or binds to the wrong class. That is probably the case now, with the shared constants living in `pLib`. Either way I want the binding to be explicit, not an accident of lookup order.

A `using pLib;` at the top seems simpler, but it does not fix this reliably. In C#, a type in an enclosing namespace wins over one imported through a using directive, so a nearby `globalConst` would still take precedence. An alias would work, but it adds a second name for readers to trace. Writing `pLib.globalConst` at each call site is verbose, but it is unambiguous, easy to grep, and identical everywhere. The same applies in `grayList`. In `clientUser` I have to keep the `apiSrvCurrent(true)` overload exactly as it is. In the login and auth code, the `apiKeyForDockerBot` references, including the equality comparison against `authString`, need the same qualification. Beyond those, every other bare `globalConst` left in the project still needs a look, because a single missed one keeps the build broken or silently reads the other class.

One edge case: `pLib` itself can be shadowed if any enclosing namespace contains a member named `pLib`. If that turns out to be the case, `global::pLib` is the fallback. I'll check the namespace layout before settling on the short form. Apart from the qualifier, nothing else in these methods should change. The path segments, the comma-joined arguments, the HTTP verbs and the try/catch behaviour all stay as they are, so callers see no difference.

For tests, the main thing to pin down is that each helper produces exactly the same URL string as before, given a known base from `pLib.globalConst.apiSrvCurrent()`. For example, `byValueAndList` should yield the base followed by `/api/mikrotik/networking/ipToRoute/byValueAndList/{value},{value2},{authString}`, and `clientUser.forAuth` should still hit `/api/auth/` through the `true` overload. Compiling the project with no ambiguity errors is the other check. If a test can point the shared configuration at a stub server, one request per helper class would confirm that the base address really comes from `pLib`.